When a workshop item's graphic is recreated, the grayscale effect stops working on the new graphic. A cloned material is made only once per handler, so a fresh image keeps its shared material and may never get its own copy. Each new graphic should get its own grayscale material.

When the handler state says a graphic is needed, the code calls workshopItemUiInfo.CreateGraphic, which writes a possibly new Image into graphicSprite. PrepareGrayScaleMaterials returns early when materialIsCloned is already true. Its comment says the copy is made at most once per handler. So once one image has been cloned, a later replacement image is skipped. It probably keeps the shared material, and grayscale changes then either do nothing or leak onto other items.

The fix is to keep the previous graphicSprite reference before CreateGraphic and reset materialIsCloned when the reference changes. The next prepare call will then clone for the new image. If CreateGraphic hands back the same image, the existing clone stays in use, which avoids needless material allocations. I could reset the flag every time CreateGraphic runs, but that would re-clone even when the image is unchanged. The earlier clone is probably not destroyed here; whether it leaks still needs a look. The comment should now say once per graphic. A test should swap the graphic and check that the new image gets a distinct cloned material, and that a repeated call with the same image does not clone again.